In the topic list, a topic's row can get mixed up with an announcement row that has the same id. Refreshing or updating that topic then changes the announcement instead of the topic, or wrongly treats the topic as already listed. Updates should reach the topic's own row only.

When a topic changes, for example after a post is deleted, LoadNewTopic fetches the topic. It then decides whether the topic is new by searching Data for any row whose Id equals topicId. SetTopic later uses FindIndex on Id in the same way to choose the row to replace. The list mixes topic rows and announcement rows, and announcement ids are probably a separate id space. So an announcement with the same number can be matched first. When that happens the wrong row is updated, or the topic is not treated as new when it should be.

I mean to add HasTopic to both predicates. That way only topic rows are compared by Id, and announcements stay untouched. Both lookups have to change together, because otherwise the new-topic check and the index lookup could disagree. A test should delete a post in a topic whose id matches an announcement. After going back, it should check that the topic's reply count updates, the announcement still shows, and the topic appears exactly once.